After Verify runs, it points the shared data permission's table at WHCDTBM or PARTBLM, and Update probably then checks the logon's access against the wrong table. Saving an edited record should always use the MMRHDTM access codes, as adding a record already does.

At setup the panel points _DataPermission.TABLE_NAME at "MMRHDTM" and loads the logon's access for that table, including the AccessCondition and UpdateCondition. The comment there says Verify later repoints TABLE_NAME at WHCDTBM and PARTBLM, and that AddNew resets it to MMRHDTM before it reads the access codes again. Update probably has no such reset. So once a Verify has run, an update's permission check likely uses whichever lookup table Verify last set, not MMRHDTM.

I will give Update the same reset that AddNew has, right before it uses the access codes. I could instead make Verify restore the name when it finishes, but it may have several exit paths, and AddNew already relies on resetting at the point of use, so I will follow that. The comment here has to name both AddNew and Update. A test should run Verify so the table ends on WHCDTBM, and again so it ends on PARTBLM, then call Update and check that the MMRHDTM conditions decide whether the save is allowed.